The dialog kinds and icons the dialog service accepts have been reworked, and the project-helper code that warns about a project held by another user, asks before taking over or killing a session, and asks before changing global settings still asks for dialogs in the old terms. Please bring these call sites in line with the reworked set. Plain error and warning notices should appear as simple messages. The confirm-before-proceeding prompts should appear as the checkout-style confirmation with its check-mark icon. Users should see the intended dialog style, and the code should build against the current dialog definitions.

This helper opens the dialog service's `ShowDialogWithResultAsync` in several places, each with a `DialogPar`. Two of them handle a project owned by another user. They check `ServerCommandResult` for `EServerResult.CommandResult` with `BooleanResult` set, show an error with `DialogType.Ok` and `DialogIcon.Error`, and then call `Process.GetCurrentProcess().Kill()`. Three others are confirmation prompts built with `DialogType.OkCancel` and `DialogIcon.Question`: two whose result goes into `kill`, and the one for "DoYouChangeGlobalSettings". The rest are warning notices for `msg` or `msg2`, built with `DialogType.Ok` and `DialogIcon.Warning`.

The dialog type and icon vocabulary has changed underneath these calls, so `Ok` and `OkCancel` no longer describe what this helper needs. Other callers across the solution are being moved to the reworked members too, and they use names I shouldn't assume carry over here. So for each call I pick the member by what the dialog is meant to do, not by how close its name is to the old one. A notice the user only acknowledges becomes `DialogType.Message`. A prompt that asks the user to confirm taking over or changing something becomes `DialogType.Checkout`. Its question-mark icon becomes `DialogIcon.CheckMark`, so the prompt looks like the checkout confirmation it now is.

I considered swapping only the type and leaving `DialogIcon.Question` on the confirmation prompts. That would mix the new checkout style with the old question styling, so I change both together on those three prompts. On the error and warning notices, the icons (`Error`, `Warning`) already say what they should and stay as they are; only the type changes. The other settings I leave untouched: `IsOkButtonDefault = false`, `CanResize` and `CanMaximize` off, and the 600 by 200 size on the owner errors. The control flow around each call also stays the same. That includes the fire-and-forget owner dialogs that are followed directly by the process kill; this change doesn't alter that flow.

The result is the edge case that matters most. The `kill` prompts and the global-settings prompt all feed their result into a check that decides whether to go ahead. Before I commit, I still need to look at what those checks compare against, and confirm that a `Checkout` dialog returns the value they treat as confirmation. If it returns something else, the prompt would quietly always cancel or always proceed. The `Message` notices are not awaited for a decision, so their result does not matter, though I should confirm `Message` still shows a single acknowledgement button.

Besides this file, every other consumer of the dialog service has to stop using members that no longer fit. I should search for leftover `DialogType.Ok`, `DialogType.OkCancel` and `DialogIcon.Question` uses after the edit, because a missed one either fails to compile or shows the wrong button set. The dialog view that maps types to buttons and icons to glyphs also needs a look, to make sure `Message`, `Checkout` and `CheckMark` are all handled there.

For tests, I want to pin down three things. First, a `Checkout` prompt confirmed by the user gives a result the helper's existing checks accept, so the kill or global-settings path still runs. Second, cancelling it still leaves things as they were. Third, the notices built with `Message` render with a single acknowledgement and keep their `Error` or `Warning` icon. A check that builds each `DialogPar` this helper uses and confirms the service maps its type and icon without falling back to a default would catch any call site I missed.